The bird death and charge logic in this file checks the current state against bare numbers such as 9, 24, 22, 1, 27, 11, 25, 23 and 4. Nobody can tell which state each number means without looking it up, and a renumbered state would silently break these checks. I want every one of these comparisons to name the bird state it means, the way the calls that set states already do. The behaviour must stay exactly the same: the same states pick a left- or right-facing death, and the same states trigger a charge toward the player.

Right now this file mixes two styles. When it sets a state it already uses the enum, for example SM.SetStateById((int)BIRD_STATES.DyingLeft) and FindState((int)BIRD_STATES.Dead). When it reads the current state it compares StateId against raw integers. The death branch sends ids 9, 24, 22, 1 and 27 to a left-facing corpse and ids 11, 25, 23 and 4 to a right-facing one. The later block, which runs when Position.X is greater than the player's PositionCenterX, switches to ChargingLeft from ids 9, 24, 22, 11, 25 and 23. The comment above the death checks even has to explain that these ids stand for facing directions, because the numbers don't say so.

From the state constructors and the other call sites I can map the numbers to names. 1 is AttackingLeft, 4 is AttackingRight, 9 is WalkingLeft, 11 is WalkingRight, 24 is StandingLeft, 25 is StandingRight and 27 is ChargingLeft. I take 22 and 23 to be TurkeyInitialWalkingLeft and TurkeyInitialWalkingRight. Those two I still need to confirm against the BIRD_STATES declaration before relying on them. I'll write each comparison as StateId == (int)BIRD_STATES.X. I won't convert StateId into the enum, because the rest of the code, including SetStateById, works in int. Keeping the cast on the constant side matches how those calls are already written.

This is a pure renaming, so I keep every condition set exactly as it stands: the same members, the same order, and the same two separate ifs rather than an if/else. One thing is uneven. The left-facing death group includes ChargingLeft, but the right-facing group has no ChargingRight, while the ostrich Damage handler does pair ChargingLeft with ChargingRight. I'm not changing it here. Silently adding a state would go beyond a rename, so it deserves its own look.

The same replacement is going into the other bird classes and attack states, and the ones I haven't touched yet still need a pass for leftover literals. A test should check that the enum values match the old numbers: WalkingLeft is 9, StandingLeft 24, TurkeyInitialWalkingLeft 22, AttackingLeft 1, ChargingLeft 27, WalkingRight 11, StandingRight 25, TurkeyInitialWalkingRight 23 and AttackingRight 4. It should also check that a kill in each listed state still selects the same dying state and corpse facing as before.